Throughout the project, the current language is checked against several different names. Some checks use theDef.Language.Kor, some theDef.Language.Korea, some theData.Language.KOREA and some Define.Language.KOR. Some of these probably no longer resolve, and together they make it unclear which value really means Korean. Every screen that branches on the language, including the daily quest and reward event UI, should check against one shared Korean language value. That way Korean and English text switching works the same everywhere and the code builds against a single definition.

In the daily quest manager, three places compare theData.gsOption_Language with theDef.Language.Kor. Two of them are updateDailyUI_Text_Language and the reward event text updater. Both return early for Korean, so the Korean text already set in the scene stays, and only non-Korean players get the English overrides such as "Daily Quest" and "Ad Reward Event". The third picks the Quest_05 count label: "미확인" in Korean and "X" otherwise. Other scripts use theDef.Language.Korea, theData.Language.KOREA or Define.Language.KOR for the same purpose. So there are several spellings of one concept, and probably not all of them still exist.

I am standardising on theDef.LanguageType.Korean and changing each comparison in place. I considered adding an alias on the old enum names, but that would keep the scattered naming alive. A helper such as an isKorean property is also possible, but it would touch more call sites than a straight rename. The branch logic stays the same: the early returns, the "{0:D2}" reward slot formatting, and the CLEAR versus count text are unchanged.

The same swap has to happen in every other script that checks the language, such as sDev, the guide screens, the pause and exit windows, sGameOver, sOption and sShop. I still need to search the project for any leftover references to the old names. A check should confirm two things. With Korean selected, the daily quest labels keep their scene text and Quest_05 shows "미확인" until the leader check is done. With any other language, the English labels and "X" appear.